The timestamps in our image download logs and user activity records use a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM look the same. Request and response times for cubemap and 360 images need an unambiguous 24-hour format, and so do activity "at" fields.

In IVCubemapImageController, the download log dictionary formats _requestTime and _responseTime with "hh:mm:ss:fff". In .NET, "hh" is the 12-hour hour and nothing here adds a "tt" designator, so any entry after noon reads like a morning time. That makes the logged request and response times ambiguous when anyone reads the uploaded record. The "spent" value is computed from the DateTime difference, so it is already correct and stays as it is.

Appending "tt" would also remove the ambiguity, but its output depends on culture and makes the strings harder to parse. So I'm switching to "HH". The same "hh" pattern appears in IV360ImageController and in every userActivity.at in IVUserActivityManager, so I'm fixing those together to keep all records in one consistent format. A test should format a time like 14:05:07.123 and expect "14:05:07:123", and check that midnight renders as "00".